The image conversion code and several helpers are full of casts that change nothing, such as `(int)` on values that are already ints or that C# widens on its own, and an `(object)` cast inside a string concatenation. They make the nibble-unpacking arithmetic hard to read and produce redundant-cast warnings that hide real ones. I want these casts gone from the TGA and BMP pixel conversion loops and the BMP error message, and from the matching spots in the graphics, stream, midlet and image-asset code. Behaviour must not change: the same bytes out and the same log text.

In the two pixel loops in `Image`, each 16-bit pixel is read from `pixdata[posx]` into `t` and split into four channels. Each channel is taken as `((int)t)&0xF` and scaled by 17 to stretch a 4-bit value over 0–255, and `t` is shifted right by 4 after each of the first three channels. In the BMP path the read is also written `t = (int) pixdata[posx]`. Because `t` is reassigned from `t >> 4`, it is probably already an int. Even if it is not, `&` with an int literal promotes the operand to int anyway, so `((int)t)&0xF` and `t&0xF` give the same value. The cast on the array read is an implicit widening, and it keeps the same sign extension whether the element type is short or int. So removing these casts leaves every produced byte as it is.

The catch block builds its message as `"Exception making BMP " + (object)(e.GetType())`. String concatenation already calls `ToString()` on the `Type`, so the `(object)` adds nothing. The printed text stays the same, and the fallback to `makeUsingSetPix` is unaffected. I am not touching the GDI special case that swaps `0xF0F` and `0x0F1F`, or the flip handling through `fx`/`fy`. Only the cast clutter goes.

The same cleanup runs through the related files so the codebase is consistent:
- the shift-and-mask colour extraction in `Graphics`
- `readUnsignedShort`, `readChar` and `writeLong`'s mask in the streams
- the `char` passed to `writeChar`
- `ToLower` on values already typed `string`
- the compression-type and palette arguments in `BoxImage`

Before removing each one I check that the source type already converts implicitly to the target. I also check that no overload choice changes. `writeChar` receiving a `char` instead of an `int` needs a look at its signature. The `0xffffffff` literal is a `uint`, which still widens to `long` with the same value.

A test should pin down that TGA and BMP conversion of a known `pixdata` buffer produces byte-identical output before and after. It should include pixels with the high nibble set and the GDI `0xF0F` substitution case. A round trip through `writeLong`/`readLong` and `writeChar`/`readChar` with high-bit values would cover the stream helpers.